Two visitor behaviours are wrong. When the door-hiding visitor leaves, its own camera shake should keep running after the damage shake ends, then stop; today it dies with the object. The Downer should fall faster under a held eye only once knocked, not before.

VisceraDoor starts DMGCam with its own StartCoroutine and then calls gameObject.SetActive(false) straight away. Unity stops coroutines on a disabled object, so the shake it starts as it leaves is cut off. I am moving that coroutine onto CameraManager.Inst so it outlives the door. In the existing test, after the unit is gone and the door closed, I will extend the timeline. At 0.8 seconds the camera rotation should still be non-zero, and 0.5 seconds later it should be back to Vector3.zero. That checks both that the shake keeps running and that it ends.

In Downer, the Imagination branch adds extra drop whenever EyeManager._Imagination is set, even while _Uper is inactive. I am adding a guard on _Uper.activeSelf. The test is renamed to say the faster fall applies once knocked. Before the knock it holds the eye for three seconds and checks that nothing hurts. Probably that pins that holding the eye early does nothing, and that the speed-up still works after the knock.